The card-type names that the business logic uses are inconsistent. The same `DbCustomer.Types` categories appear under different, ad-hoc names from file to file. The split-transaction delete check should use the same unified card-type naming as the rest of the code, so it compiles and means the same thing everywhere.

This guard refuses "Delete transaction" on a splitted transaction when its customer holds a balance on the card. Today it checks for `DbCustomer.Types.PrepaidCard` or `LoyaltyCard`, a non-null `Info` and `BalanceOnCard`. A loyalty card always blocks. A prepaid card blocks only when `GetPrepaymentCash(this)` is non-zero. Other files are moving to one vocabulary (`Prepayment`, `Credit`, `Identification`, `PrepaymentAndCredit`, `CreditAndPrepayment`), so these old names have to map onto it. Prepaid maps to `Prepayment`. Loyalty maps to `Identification`, which the sibling code already treats as the identification-only card. I keep the logic exactly as it is and only swap the names, rather than reshaping the condition. The block comment still speaks of loyalty and prepaid cards.

One thing still needs a look. The delete/resume code elsewhere pairs `Prepayment` with `PrepaymentAndCredit` for balance restoration, while here the always-blocking type becomes `Identification`. That mapping should be confirmed. A test should pin down four cases: an `Identification` card with balance on card triggers the warning and returns false; a `Prepayment` card with zero prepayment cash passes; a `Prepayment` card with non-zero cash blocks; other types pass.